When another script loads a level with selfRunningScene off, it sets countOfBounties before starting the level. The level still records the bounty count as it was in Start, before the loader set it. Anything that relies on countOfBountiesStart then sees the wrong starting total. The recorded start count should match what the loader set.

Right now Start copies countOfBounties into countOfBountiesStart, and only after that does it check selfRunningScene. When the scene runs itself, that order is fine. When an outside script drives the level, it sets countOfBounties and then starts StartActual, which is probably after Start has already run. So the snapshot holds the inspector default, not the loader's value. The snapshot still matters, because BountyInstancePlacement counts countOfBounties down to zero and GetPlacementPositionList may lower it.

I'll move the snapshot to the top of StartActual, before the LevelMode switch and any placement. Both paths run StartActual, so both get the right value. It is also the last point before the count starts to change. A test should have a loader set countOfBounties to something other than the default, then call StartActual. countOfBountiesStart should equal the loader's value, even after placement has brought countOfBounties down. Places that read countOfBountiesStart before StartActual runs still need a look.